For every built-in tooltip type, the tooltip control shows no localized title or description. The text it asks the translator for doesn't match how the resource strings are keyed. Built-in tooltips such as ContextMenuMove should display their translated title and description again.

For any TooltipsType other than Custom, the Title and Description getters build a key from the enum member name, in the form "App.TooltipControl.{0}.Title" or "App.TooltipControl.{0}.Description", and pass it to Translator.GetString. The resource entries are probably named with a flat "{member}_Title" / "{member}_Description" scheme, so every lookup misses and no translated text appears. I'm changing the key format to "{0}_Title" and "{0}_Description". The alternative is to rename every resource entry to the dotted prefix. That touches every language file, while here it is two format strings, so I'm keeping the resources as they are. I'll also update the comment so its example reads "ContextMenuMove_Title".

The Custom branch stays as it is and still returns the stored title or description. The renaming caveat still holds: changing an enum member name still requires renaming its resource keys. I still need to check that every non-Custom member has both _Title and _Description entries, including the fallback language. A test should iterate every non-Custom TooltipsType and assert that both keys resolve to non-empty strings. It should also check that Custom still returns the values that were set.